The test for creating a device user control event asserts that serializing an event with id "empty" gives an empty string. That pins down degenerate output instead of useful behaviour. The test should instead check that serializing such an event preserves its id when read back.

Right now the test expects `XmlDeviceUserControlEventHelper.CreateDeviceUserControlEvent(new DeviceUserControlEvent("empty"))` to return "". That treats losing the event id as correct. An event created with an id should serialize to something the helper can parse back. The other assertions already show the helper reading `DeviceUserControlId` from XML, so a round trip is the natural thing to check. I'll feed the created string into a new `XmlDeviceUserControlEventHelper` and assert that `DeviceUserControlId` comes back as "empty".

I prefer a round trip to hard-coding the expected XML text. It pins the contract that matters, the id surviving serialization, without tying the test to formatting details such as attribute order or whitespace. The test should probably also be checked against `CreateDeviceUserControlEvent` itself: if that method really returns an empty string for this case, the method needs a look too. The null-input assertion, which expects an empty id, stays as it is.